In EstDatiProgramma, the code that loads an object from the XML archive and the code that saves one to it repeat the same steps by hand. Both set the "*.xml" filter and the archive folder, show the dialog, run the XML operation, and show any error in a message box titled m_titolo. Because the logic exists twice, a fix to one path can easily miss the other. I want one shared routine to handle asking for the archive file and reporting errors, with no change in behaviour for either loading or saving.

ScegliDaArchivio opens an OpenFileDialog with the filter built from nome and the InitialDirectory taken from CartellaArchivio(nome). It returns False if the user cancels. Otherwise it calls XmlConv.XmlFileLeggiOggetto inside a Try, shows the exception message and returns False on failure, and returns True on success. AggiungiAdArchivio does the same with a SaveFileDialog and XmlFileSalvaOggetto, but as a Sub it simply exits. The only real differences are the dialog type and the action run on the chosen file name.

Both dialogs derive from FileDialog, which exposes Filter, InitialDirectory, ShowDialog and FileName. So I can write a private helper that takes the dialog, the archive name and an Action(Of String). It sets up the dialog, shows it, and runs the action inside the same Try/Catch, returning the same Boolean that ScegliDaArchivio returns now. The helper wraps the dialog it receives in Using, so the caller passes New OpenFileDialog or New SaveFileDialog and the dialog is still disposed on every path, including early returns.

ScegliDaArchivio then becomes a single call with a lambda around XmlFileLeggiOggetto. AggiungiAdArchivio becomes a call that ignores the result, which keeps it a Sub so its callers don't need to change. I could have passed a flag for open versus save instead, but that would put XmlConv knowledge back into the helper, and the lambda keeps the helper generic. The error text, caption, buttons and icon stay the same.

A test should confirm four things for both paths. Cancelling returns False and touches no file. A failing read or write shows the message and returns False, or does nothing more when saving. A successful load fills obj. A successful save writes the file in the archive folder.